The electrical model tests have drifted from the model. They still refer to system-type values such as TestType, PowerSupply, Power_3ph and Normal, and to other enum members that the current code no longer uses. They also assume that disposing SytaDorController between tests clears the shared ElectricalData, but outside Revit mode it does not. As a result the tests either fail to build or run against data left over from earlier tests. The goal is a test suite that builds against the current enums and starts each test from clean electrical data, so that results can be trusted.

Right now each fixture's TearDown calls SytaDorController.Instance.Dispose() and nothing that resets ElectricalData. The comment in this fixture says that disposing is expected to clear the instance so the next SetUp builds it again. Outside Revit mode, though, Dispose releases nothing. ElectricalData is static and shared, so whatever panels and system-type registrations one test's builder adds stay there for the next test. Tests like GetFirstElectricalPanelsTest and the ordered-items test compare counts against ElectricalData.ElectricalPanels and ElectricalCircuits. With data piling up, those numbers depend on which tests ran first.

I could make Dispose reset the model data itself. That would mix controller lifetime with model state, and in Revit mode the behaviour probably needs to stay different. ElectricalData already has a Destroy method. The narrower fix is to call ElectricalData.Destroy() right after Dispose in every TearDown that touches electrical data. That covers this fixture, the others in the Electrical namespace, the Helpers fixture, and the Common warnings fixture. I'll also rewrite the TearDown comment here so it says what actually happens: Dispose does nothing outside Revit mode, so the data is reset explicitly.

The second problem is enum drift. This fixture queries SytaDorElectricalSystemType.TestType, while the test builders register their root panels under PowerSupply, Power_3ph and Normal. All of these need to become PowerCircuit, which is the value in current use. The queries and the registrations have to change together. If a builder registers under one type and the test asks for another, GetElectricalSystemTypeItem returns nothing useful. Then Assert.IsNotNull or IsNotEmpty on Node.Children fails, and the first/all/reverse panel lists come back empty. Putting everything on PowerCircuit keeps each builder and the fixtures that read it in agreement. That includes the minimal-sections builder, which registers two transformers as roots.

Other stale members need the same treatment. In the warnings tests, PhasesNumber.Phases1 becomes One and CircuitType.Socket becomes Circuit. WarningType.CableIsNotDefined and CircuitBreakerIsNotDefined become CableIsEmpty and CircuitBreakerIsEmpty. That leaves duplicated TestCase rows, which NUnit should still run. I'd like to remove them later, but the goal now is to compile. In the helpers test, ModuleType.Module becomes Mm9. One builder file has an ElectricLoads using that no longer resolves, and it goes too. I'm assuming these mappings match the current enums, so I need to check each replacement against the real definitions before I finish.

There is an ordering concern with the reset. Destroy has to run after Dispose, and the next SetUp has to repopulate ElectricalData through the builder. If any fixture relies on data built once in a OneTimeSetUp, a per-test Destroy would wipe that data after the first test. I need to check that every fixture I touch rebuilds in SetUp. I also need to confirm that Destroy leaves ElectricalData usable for the next build, rather than leaving a null static behind.

For verification, the reverse-panels test should show the reversed list has the same members as the all-panels list. The ordered-items count should equal ElectricalPanels.Count plus ElectricalCircuits.Count() for one builder run only. Running a fixture's tests in a different order, or repeating a single test, should give the same counts. That is the clearest sign that state no longer leaks between tests.